In the routine that builds the combined query for removing license assignments, the sub-commands are named with numbers, such as command2 and command3. A reader cannot tell what each step does or why the order matters without parsing the query text. Each step should carry a name that says its purpose, with no change in behaviour.

The method builds one composite command. A first command takes @Process and @IDs, and further steps are attached to it with Add. The second is an UpdateQueryCommand on SPSAssetClassLicenseState that sets SourceProcess to @Process for rows whose [Expression-ObjectID] is in @IDs. The third is a DeleteQueryCommand on LCMLicenseDemandClassLicenseAssignment filtered by AssignedLicense.[Expression-ObjectID] in @IDs. The statistics recalculation comes last. The comments already say the order matters: the delete must run after both state updates have used the assignment rows to find their targets, and the statistics must count the assignments as already removed. The names command2 and command3 say none of this, so a later edit could easily reorder or mix up the steps. I will rename them to stampLicensesCommand and deleteAssignmentsCommand so the names match what the comments describe. I will leave the first command's name alone, because it is the container the others are added to and is referenced across the method.

This is a local rename only. The class IDs, column expressions, filter strings, parameter names and values, and the order of Add calls all stay the same, and nothing outside the method refers to these locals. No new test is needed. Existing tests that cover unassignment should still pass, and any test that checks the composed command's step order and parameters would confirm nothing moved.